Symmetry settings on a part are lost when the document is saved as a .PwrSrf file and opened again. The symmetry plane, the symmetry type, whether it applies to all bodies, whether every part of the symmetry is visible, the rotational angle and number of rotations, and the rotational vertex pairings need to survive a save and reopen. Without them, a reopened document silently loses its symmetry setup.

Right now this symmetry class holds the plane (an Axis2Placement), an IwSymmetryType, two booleans, a rotational angle, a rotation count and an optional int-to-int map of rotational vertex relations. It has no way to write itself through IwDatabaseIO. The document file path now goes through the kernel's explicit-schema persistence, and IwAObject is gaining a custom-data marker. So any state that is not written explicitly is probably just dropped on save. I want a WriteToDB/ReadFromDB pair in the same style as the other persisted kernel objects, rather than some reflective or implicit route.

I'll put a version int first so the format can change later, and store the enum as its int value. The relation map is the awkward part: it can be null or empty, and those are different states. I'll write the count as -1 for null and then the key/value pairs. On read, a negative count gives back null, and otherwise a dictionary presized to that count. The loop then does nothing for both -1 and 0. Field order has to match exactly between the two methods, and I'll say so in a comment because nothing else enforces it.

What else has to change: whatever owns this object must call these methods from its own write and read. That still needs checking. A test should save and load a document with this symmetry data set, and check every field. It should cover all three map cases: null, empty, and a map with several pairs. The existing box document test shows the save/load pattern to follow.